The enum member names for the result of the product-added additional actions (Cancel, ReplaceItem, Undo, Success) no longer match what they are meant to mean. Callers read the wrong intent into them. The result should use CancelPrevious, False, CancelAll and True, and each value should keep the order handling it has today.

Right now the switch on additionalAction(result) handles four members of CreateProductAddedAdditionalActionsResult. Cancel and ReplaceItem only dispose the model and return null, which leaves the item in the order. Undo calls Services.Orders.RemoveItem with Builder and result.BaseOrderItem, then disposes and returns null. Success goes on to the product path, where the print delay is handled. I'm renaming the members to CancelPrevious, False, CancelAll and True and keeping each one's behaviour the same. CancelPrevious and False keep the dispose-only path, CancelAll keeps the removal, and True keeps the product path. I'll update the comment that explains which values leave the item added.

Because this is a rename of enum members, every place that produces or switches on them has to change too. That includes the additionalAction delegates and probably some UI handlers. I still need to look for any casts to or from int in case the underlying values matter. A test should check that CancelAll removes the item from the order, while CancelPrevious and False leave it and return null.